The analog-output monitor misbehaves in several ways. Soft EtherCAT devices get no voltage or current graph range, though EtherCAT devices do. The graph never draws the last channel. Live values can land on the wrong list row, or fail outright, when the list does not hold one row for every channel. Clicking rows below the fourth does nothing. Checking a row can mark the wrong channel as shown. The monitor should work for Soft EtherCAT the same as for EtherCAT, plot every channel, and keep each list row tied to its own channel.

The device-type switch sets the graph range only for d.DevType.EtherCAT. There, slaveInfo 12 gives a ±10000 voltage axis and 11 gives a 4–20 current axis. Soft_EtherCAT falls through without that setup, so pgParam stays unset and the Y range is never chosen. The slave handling should be the same for both types, so I am letting Soft_EtherCAT share the EtherCAT case rather than copying the block.

The larger problem is that the code mixes up list-row indices and channel indices. Rows are added at this.monitorCount while the loop runs over channel i. That suggests the row index can differ from the channel index, probably because not every channel gets a row. Even so, UpdateAoValueItem writes to lvwItem.Items[channel], and the checked-state loop runs i up to channelCount, reads lvwItem.Items[i], and writes to chList[i + j]. When rows are fewer than channels, these calls index past the rows or update the wrong channel. A separate index table would work, but the ListViewItem already has a Tag. So I am storing the channel index there when the row is created. Each row then carries its own channel, and nothing else has to be kept in sync when rows are rebuilt.

With the Tag in place, the value update looks up the row whose Tag equals the channel inside the BeginInvoke callback. If no row has that channel, it writes nothing, which covers channels that are not listed. A linear scan is fine for a list this size. The checked-state loop now runs over lvwItem.Items.Count and reads chList through the row's Tag. I am keeping the j counter as it is. It only grows while the root tree node is unchecked, and chList is only written while j is 0. The comment about the worker writing into rows also needs rewording, because it now writes to each channel's row, not by channel index.

Two loop bounds are simply off. The row search that steps val2 and val3 by 25 stops when i equals lvwItem.Columns.Count - 1. With the four designer columns, that cuts the search off at the fourth row no matter how many rows exist. The bound should be the last item, lvwItem.Items.Count - 1. The plot setup loop runs i < channelCount - 1, which leaves out the last channel's color and plot line. It should run to channelCount.

Tests should cover these cases. A Soft_EtherCAT device with slaveInfo 12 or 11 should get the same Y range as EtherCAT. Every channel, including the last, should get a color and a plot channel. When some channels have no row, a value update should land on the row tagged with that channel and skip channels without a row, with no exception. A click on a row past the fourth should be found. Checking a row should set isShow on the channel in its Tag, not on the channel that shares its position.